The statistics pages expose AJAX methods that save, update, load and delete a user's custom statistic layouts (Insert/Update/Get/Delete_G_S_Stat_User). Each takes a hospitalID straight from the browser and passes it on without comparing it to the logged-in user's hospital. A caller can therefore read or change another hospital's saved layouts just by sending a different ID. These calls should only act on the hospital of the current login session, and should do nothing otherwise. The same rule should hold on every statistics page that offers these methods.

Today each of these methods carries a bare AjaxPro.AjaxMethod attribute and forwards the client-supplied hospitalID into BLL.Stat.Stat_OBill. Get_G_S_Stat_User returns that hospital's DataTable. Insert, Update and Delete write with it. Nothing ties the ID to the logged-in user, so trust rests entirely on the page's JavaScript sending the right value. The fix is to compare hospitalID with the session's hospital at the top of each method and bail out early: false for the bool methods, null for the DataTable getter. I'll do that through HisControl.HisLogin.IsSessionHospital, keeping the rule in one place. I still need to check whether that helper exists or whether I have to write it.

An AjaxPro method gets no session state unless it asks for it, so the attribute has to change as well. I'm choosing HttpSessionStateRequirement.Read rather than ReadWrite. The check only reads the session, and read-only access keeps concurrent AJAX calls from queueing on the session lock. Checking against the session is better than re-deriving the hospital from page controls or trusting a hidden field, because those are client-controlled again. Only the session reflects who actually logged in.

The same four-method block is copied across many pages in Web.Stat, and some copies have only three of the methods. Every copy needs the same treatment, or the gap simply moves to the next page. The client scripts need a look too, since they may not expect a null from Get_G_S_Stat_User or a false on save. Tests should pin down that a matching hospitalID behaves exactly as before, that a mismatched one returns false or null without calling the BLL, and that a request with no session, or an empty hospitalID, is also rejected.